A detail listing report fails when the report data has a Detail table and the Master table also carries line keys (DtlKey). The line transfer-to status should be attached to the report just once, so the listing builds instead of throwing.

In both detail-listing paths, when myDSReport contains a "Detail" table, the code adds partialTransferToTable to the report and builds "DetailTransferToStatusRelation" from Detail.DtlKey. Earlier in the same method, something probably already adds that table and links it when Master has a DtlKey column. In that case the second Tables.Add fails, because a DataTable can belong to only one DataSet. The relation name would also clash.

I plan to guard the Detail block on partialTransferToTable.DataSet being null, so that whichever link happens first wins. I prefer this to checking by table name or relation name. It asks directly whether the table is already attached to a DataSet, and it also covers the relation, since the Detail relation is built inside this block. The same pattern appears in two methods, so both need the guard. A test should build a bare report with Master (DocKey, ToDocKey, DtlKey) and Detail (DtlKey), then call GenerateTransferToStatusForDetailListing. It should check that there is no exception, that "Detail Transfer To Status" exists, and that the relation's parent table is Master.